Several local variables in the reinforced-synthesis material screen have names that say something different from what they hold. A string that holds the label's text is called a "color". A flag that is true when the base unit is still under its level cap is called "IsMaxLevel". A value that holds a skill ID is called a group ID. Anyone reading or maintaining this logic is likely to misread the max-level button check and the skill-matching chance rule. I want these names to match what the values really mean, with no change to behaviour.

Right now, the post-synthesis setup and the money refresh both build a string named ReinforcedMoneyColor and assign it to RefMoneyLabel.text. In one place both branches put the plain ReinforcedMoney.ToString() into it. A comment there says the insufficient-gold color comes from UpdateMoneyLabelTween. In the other place the short-gold branch wraps the number in the NGUI tags "[c][FF0000]" and "[-][/c]". In both places the variable is the full label text, not a color. Calling it a color makes a reader look for a Color value, or think the two branches differ in tint, when in the first place they are the same string.

The button block is the worse case. IsMaxLevel is set to ReinforcedSyntheticBaseUnitLevel < ReinforcedSyntheticBaseUnitData.LevelMax. That is true when the unit is still below its cap, and the code passes it to ButtonsObj.SetActive. The buttons show when the unit can still level, which is the right behaviour. But the name says the opposite. Someone tidying this up could "fix" the comparison or negate the flag and hide the buttons at the wrong time. IsBelowMaxLevel says exactly what the strict less-than computes. Flipping the comparison to match the old name would be a behaviour change, and I don't want one.

In the skill chance calculation, CompareSkillGroupID is set from BaseUnitData.ActiveSkill.ID. It is then compared only against MaterialUnitList[i].ActiveSkill.ID, inside the branch where one side has no UnitSkillGroupID. The comment above already explains this: match on skill ID when a group ID is missing, and on equal group IDs when both are present. Keeping "GroupID" in the name of a skill ID invites confusion with the real UnitSkillGroupID comparison next to it. CompareSkillID fits the value.

I'm only renaming locals and keeping the logic as it is. Each name is confined to its method, so nothing outside needs to change. I still need to check that no other member or local in the same scopes already uses ReinforcedMoneyText, IsBelowMaxLevel or CompareSkillID, which would shadow or collide. I should also search the file for stray uses of the old names, such as in comments or other methods, so the renames are complete. The duplicate branches in the first money block, and the white color and alpha reset that only one branch applies, are behaviour I'm deliberately leaving alone here.

Edge cases are about unchanged semantics. When the level equals LevelMax, the flag is false and the buttons stay hidden, as before. When gold equals the cost exactly, the code takes the else branch and shows plain text, since the check is a strict greater-than. When both group IDs exist, the skill-ID comparison is skipped, as before.

A test, where this UI logic can be exercised, should check that the buttons are active for a level below LevelMax and inactive at LevelMax. It should check that the label text gets the red tags only when ReinforcedMoney exceeds Gold in the refresh path and not when they are equal. It should check that a material with a matching skill ID but no group ID counts toward the chance while a mismatched one does not. Compiling cleanly and seeing those results unchanged is the main proof for a pure rename.